When a request body cannot be parsed as JSON, several endpoints in our Web API controllers log "转换失败", mark the result as failed with the message "JSON格式不正确！", and then carry on. The handler keeps running with the failed conversion, so the request may be processed with an empty or missing object, and the failure flag may be overwritten later. A malformed body should stop that request right away, skip all further work, and leave the caller seeing the "JSON格式不正确！" failure. This should hold the same way in every affected action.

Each affected action has a catch block around its JSON conversion. That block logs the exception, sets result.Success to false and result.Message to "JSON格式不正确！", and then simply ends. Nothing stops execution, so control falls through to whatever follows the conversion. That later code probably works on an object that was never filled in. It may fail in a less clear way, touch data with default values, or set Success back to true. The flag set in the catch works only as a note, not as a stop.

The fix I want is to leave the catch at once, and to do it the same way in all twelve copies of the pattern. One option is to return result directly from the catch. The other is to throw a new Exception carrying result.Message. I lean toward the throw, because these actions probably wrap their work in an outer try/catch that already turns failures into a response, and that path may do other work such as rollback or shared logging. Throwing sends a malformed body down that same path. Because the exception text equals the message already set, an outer handler that copies ex.Message into result.Message still reports "JSON格式不正确！". I still need to read the outer handlers in each action to confirm they exist, catch a plain Exception, and keep Success false. If any action lacks one, the throw escapes the action, and a bare return would be the better choice there. The original exception is not attached as an inner exception, but it is already written to the log, so nothing is lost for diagnosis.

The twelve blocks are nearly the same, so I apply the same one-line change to each. I check that none is inside a loop where the old behaviour was meant to skip a single item and go on. Other controllers may repeat this pattern too and should get a look.

Tests should post a malformed body to each affected action. Each should confirm the response reports failure with "JSON格式不正确！", that the later processing never runs, and that no data is changed. A well-formed body should still go through as before.